The activity that warns about a mismatch between the files in the data directory and the loaded results clutters its resource lookups with explicit casts to Context. This adds noise and an import that is only needed for those casts. Clean it up with no change in behaviour.

When fewer results come back than there are files in the data directory, the activity builds a warning dialog. Both the message text and the title are fetched through ((Context)this).Resources.GetString. An Activity already is a Context, so Resources resolves on the activity directly and the cast adds nothing. The cast is probably the only reason the Android.Content using is there, and it still needs a check. It fits a wider cleanup of redundant casts. Other places drop a ViewGroup cast on inflated views, double casts on format arguments, and needless temporary locals.

I'll call Resources.GetString directly in both spots and remove the Android.Content import. Before removing it I need to confirm nothing else in the file uses that namespace, for example Intent. The format arguments, the mismatch count, and the dialog's icon, view, button and non-cancelable setting all stay the same. This is purely textual. A build plus a quick check that the dialog still shows the same localized title and formatted message is enough.